In the main menu's "more games" badge check, the parsed last-visit date sits in a variable named `myDate`, which says nothing about what it holds. Give it a name that describes its meaning so the 30-day expiry logic is easier to read and maintain. Behaviour must not change.

The badge logic converts the stored `cacheTime` string into a `DateTime` with `System.Convert.ToDateTime`. It then compares that value plus 30 days against `DateTime.Now`, and activates `m_moreGamesBadge` when the result is negative. That means strictly more than 30 days have passed. The local holding the parsed value is called `myDate`, which hides the fact that it is the time of the last visit. I'll rename it to `lastVisitTime` at its declaration and at its one use in the `Compare` call.

This is a pure rename. The parsing, the culture caveat in the comment, the 30.00-day offset and the `< 0` condition all stay exactly as they are. I'm not touching the culture-dependent parse here, even though the comment warns it may fail across locales, because that would change behaviour. Since the variable is a method-local, nothing outside needs updating; it just has to compile. No new test is needed, though an existing one checking that a 31-day-old visit shows the badge should still pass.